Tests that join game rooms each clean up by hand: they disconnect leftover rooms such as TRAINING_81, RACE_6 or SHARE_RIDE_LOBBY_1 that an earlier test in the same process left open. This is repetitive and easy to forget. Every test should start with no rooms left behind.

Today Shorten walks Colyseus.Server.RoomServer.Rooms before it edits course 81. It disconnects any room named TRAINING_81 so that a training room left by an earlier test is not joined. Other helpers do the same kind of sweep, each by name: AtRace, EnterLobby, the voice share-ride test and the Fresh calls. Some do it at the start, some at the end. The real cause is that rooms outlive a test within the process. Each test patches over this with its own list of names, and a new room type or a forgotten name breaks a later test.

I want the room registry reset once, in shared setup. That probably belongs where ServerFixture starts or disposes, so every test begins clean without knowing room names. This still needs a look. Once that guarantee exists, the name-by-name sweep in Shorten is redundant and goes, along with the same loops in the other test files. The Shorten summary can stay, since it still says no TRAINING_81 room is left. Lobby and VOICE_Room rooms, which are created indirectly, have to be covered too. A test should leave a room open, start a new fixture, and assert that RoomServer.Rooms holds none.